The match test helper that plays a game through to its result screen always makes team 0 win. The new tournament tests need to play rounds that the player loses as well as ones they win, so the helper should let the caller choose which team wins. Existing callers that expect team 0 to win must keep working unchanged.

Today WinToResult runs the match until a ResultManager appears. Whenever play is live, the ball has been free for over 0.25 seconds, and team 0's total score is less than team 1's total plus 6, it catches the ball with team 0's player nearest to it. If the holder is on team 0, it shoots and scores toward the basket at +9. The team index 0 is hard-coded in three places (the score comparison, the roster it picks from and the holder check), and the scoring direction is fixed at +9. A tournament test that plays a lost round cannot reuse this helper, and copying it for team 1 would duplicate the loop.

I'll add a team parameter that defaults to 0 so current callers behave as before. Every hard-coded team index becomes that parameter, and the opponent is 1 - team. The one part that isn't symmetric is the scoring direction. I'm assuming team 1 attacks the opposite basket, so I'll mirror the 9 to -9, but I still need to confirm that assumption against ShootAndScore's coordinate handling. A tournament test should play a round with team 1 winning and check that the opponent's score is higher and that the bracket records it. Re-running the existing win tests will confirm the default still works.